The undo helper sits inside a namespace that has the same name as its class. Every editor that records an undoable change has to spell out `EngineUndoHelper.EngineUndoHelper.RecordModify(...)`, and the transform editor alone does this about twenty times. That doubling is noisy, easy to get wrong, and confusing to anyone reading the code. I want the helper reachable by its class name alone, as `EngineUndoHelper.RecordModify(...)`, in every editor. Undo behaviour must not change: each edit, button press or drag should still record and revert exactly as it does today.

Right now `TransformEditor2D` imports `EngineUndoHelper` as a namespace. Every time it builds a `modifyCatches` list (after a nudge button press, after editing an input field, at the end of a drag), it calls `EngineUndoHelper.EngineUndoHelper.RecordModify(modifyCatches)`. The outer name is the namespace and the inner one is the class. The namespace only seems to hold that one class, so the doubled path carries no information.

The fix belongs in the helper's own file: drop the namespace wrapper so `EngineUndoHelper` becomes a plain type in the global namespace. Once that happens, this file stops compiling in two places. `using EngineUndoHelper;` would name a type where a namespace is expected, and `EngineUndoHelper.EngineUndoHelper` would look for a nested type that does not exist. So this file and every other caller have to change along with the helper.

For the import I have two options. I can delete it, because a global type needs no using directive. Or I can turn it into `using static EngineUndoHelper;`, which compiles against a class and lets later code call `RecordModify` with no prefix at all. I'll use the static import, which keeps the top of the file telling the reader where the helper comes from. I'll still write the call sites as `EngineUndoHelper.RecordModify(modifyCatches)` so they read clearly and don't depend on the import.

One risk is name resolution. The file also has `using Engine;`, so I need to check that the `Engine` namespace declares no type called `EngineUndoHelper`. If it did, the short name could become ambiguous or bind to the wrong thing. The static import also brings the helper's other static members into scope. Members of `TransformEditor2D` and `CanFoldEditor` take precedence, but if a base member and a helper member share a name, an unqualified call could quietly mean something different. I'll scan the helper's public surface for that. The static import also needs the helper to be a class, which it presumably already is.

The meaning of the code stays the same. The same `modifyCatches` list, built from the same `aftJSON = aftJson` entries, goes into the same `RecordModify`. The calls stay in the same places, after the loops over selected objects and before `SetupInputFieldValue()` where that is called. The drag path still makes one `RecordModify` call for the whole drag, so the comment saying one undo reverts it in one step still holds. Beyond this file, I'll search the whole project for every `EngineUndoHelper.EngineUndoHelper` and every `using EngineUndoHelper;` and update them together. A stray leftover would break the build rather than misbehave at runtime, so the compiler will catch anything I miss.

For tests, the main check is that the project compiles with no remaining references to the nested form. On top of that, a small editor or play-mode test should click one of the `adjustButton` entries, enter a value in a position field, and perform a drag. After each, it should confirm that a single undo step restores the object's previous serialized state and that a redo reapplies it. That pins down that the rename left the recorded before and after JSON untouched.